When the tool places filler plates between a pair of angles, the plate at the middle of the leg is inserted but never welded. The other plates along the leg probably do get their weld, so the centre one is the odd one out. With a count of 1 nothing is welded at all. This happens in all three plate layouts, including the cross layout. Every plate the tool creates, the middle one included, should come out welded to the angles, so the model is complete without manual fixing.

Each layout follows the same pattern. It sets 垫板.StartPoint and EndPoint at 肢长 / 2 between the two angle solids, extended by 突出长度, and calls 垫板.Insert(). Then it loops to place the symmetric pairs. In the cross layout, TOP plates sit at even multiples of the spacing and FRONT plates at odd multiples. In the other two layouts the plates sit at ±1..(个数 - 1)/2 spacings. A weld object, 垫板焊接, already exists in this scope. The loop bodies probably attach the weld by setting its SecondaryObject to the plate and inserting it. The centre insert in each of the three branches is never followed by that step, so the middle plate stays unconnected. With 个数 = 1 the loops do not run, so no weld is created at all.

The fix that fits the code is to reuse the same 垫板焊接 object. Right after each centre 垫板.Insert(), I set 垫板焊接.SecondaryObject = 垫板 and call Insert. The main object and the weld settings configured earlier then stay the same for every plate. I won't create a separate weld object or move welding into a helper. The ordering matters: the weld has to be inserted before the loop changes 垫板.StartPoint.X and EndPoint for the next position. Otherwise it could bind to a plate whose coordinates no longer match the middle one. I still need to check that the loop bodies do weld each plate the same way, so all plates end up consistent.

A test should run each of the three layouts with an odd count, for example 9 and also 1. It should check that the number of new welds equals the number of new plates, and that every inserted plate is the secondary object of one of those welds. The centre plate at 肢长 / 2 is the one that matters most.